In the host, opening the pause menu has nothing to load. UIController.ShowPause asks for New_GUI/UIOptions/UIOptions and no prefab is registered under that path. The host needs a pause menu it can instantiate, covering save, options and exit, so that pausing works instead of failing. The menu's language dropdown also needs a caption text it can write to.

Right now the Prefabs dictionary holds only Prefabs/UILoading. I'll describe the pause menu as an Obj tree rooted at UIOptions, carrying an Animator and UIOptionsScreen. Under it sit gameOptions with UIMainGameOptions, then panelGeneral with UIMainOptionsPanel_General, then dropLanguage as a Dropdown. That is the chain the options code probably walks. The Dropdown's captionText field expects a Text. Passing a plain Obj would go through AssetFor and produce a detached asset, not a scene object.

So I'm adding an In wrapper that marks a field value as a child to create under the holder. The field setter reuses Children, with the field type's array type, and takes element 0. This avoids a parallel code path. Setting an Obj[] directly would not fit, because captionText is a single reference, not an array. A test should instantiate the prefab and check several things: each component exists, captionText is non-null, and the Label is parented under dropLanguage. The Label also needs to be among the made objects.